Some levels crash while they spawn their invisible laser fences. This happens when the fence prefab blinks but the placement marker in the level definition has no blink settings. Those fences should still spawn and the level should keep loading, without a null reference exception.

In StickManSpawnManager, each entry in def.InvisibleLaserPositions gets a fence instantiated from InvisibleLaserFence, placed at the marker's position and rotation, and given the marker's scale. If the spawned fence has a DoneLaserBlinking component, the code copies offTime and onTime from the marker's own DoneLaserBlinking. The code only checks that the prefab has the component. A marker that is a plain transform returns null from GetComponent, and reading offTime then throws. That aborts the rest of the loop and probably the rest of the spawning.

The fix is to also require the component on the marker before copying. When the marker has none, the fence keeps the prefab's default timings. That seems better than giving markers a component or inventing timings. A test should load a level whose laser markers lack DoneLaserBlinking and assert that no exceptions are logged and that every fence exists. It should also check that markers that do have blink settings still pass them on.